The parameter of LayerWindowHelpers.LineWeightToLocalName is misspelled as "lineWeght", both in the signature and in its XML doc param tag. It should be spelled correctly so the API and documentation read cleanly, and callers that pass the argument by name stay readable.

LineWeightToLocalName takes the LineWeight enum name produced by ToString() and switches on it, mapping values like "LineWeight000" to "0.00 мм". Anything without a millimetre case falls through to the localized "h14" item. The parameter is named "lineWeght", and the same typo appears in the doc comment's param tag and in the switch expression. The fix is a pure rename to "lineWeight" in all three places. The doc param name has to match the real parameter, or the documentation tooling warns. The mapping logic itself stays untouched.

A rename of a public method's parameter can break callers that pass the argument by name, as in lineWeght: value. So I need to search the project for named-argument uses and update them; that is probably the other files in this change. Positional calls are unaffected. No new test is needed beyond confirming the project builds and existing mapping behaviour is unchanged.